Requests to the server are built from bare integer command codes (20 for full ads, 8 for the shop/topup list, and similar in the ping loop and send guard). Readers can't tell which command is meant, and typos go unnoticed. Codes should be referenced by meaningful names instead.

Today RequestFullAds sends new CSSimple(20) and RequestTopup sends new CSSimple(8). The doc comment even admits "the number is the command code the server expects", which shows the value only means something if you already know the protocol. The same pattern shows up elsewhere: the ping loop sends CSSimple(0x00000002, ...) and the send path compares mo.getTag() against 0x00 to let client info through before user info arrives. A tutorial check also uses a bare 1000. I want one shared place, a MessageTags class, holding named constants so every call site agrees on the code.

The values must stay exactly the same: 20 for full ads, 8 for the shop list, 2 for ping, 0 for client info. Only the names change, and the wire behavior must not. Constants beat an enum here because CSSimple and getTag presumably take plain ints, so no casts are needed. I'll update the comment to say "tag". A small test should assert each constant's numeric value so a later edit can't silently change a protocol code.